The test driver's "click" command fires a button's onClick even when that button, or the panel it sits on, is hidden. A script can therefore press something a player could never reach. The object dump also leaves out several things the scene tests now need to check: a transform's rotation, an Animator's "switch" value, whether a Renderer is enabled, and a Rigidbody's velocity along with the force and torque applied to it. Clicking should only work on buttons a player could actually press, and the dump should report these extra states.

Right now "click" looks up the object with Get and invokes its Button's onClick directly. Nothing checks visibility, so a hidden button still responds. I gate the click on the object's active flag rather than on activeSelf. Show prints activeSelf, but a button under a deactivated panel keeps activeSelf true, so only `active` catches both cases named in the comment. I'm inferring that `active` means active in the hierarchy. That should be checked against how the host implements it. When the button is not active, the command returns "not active" and nothing is invoked, so a script can tell a refused click from "clicked …".

Show builds a one-line summary from whichever components an object carries. The scenes now include rotating objects, a crate that is pushed and spun, a car body whose renderer starts disabled, and an animated model driven by TestAnim. Tests and interactive sessions want to see these states in the dump. I print rotation only when it differs from Quaternion.identity, so the many unrotated objects keep their current output. The Animator part reads the "switch" integer, which is the parameter TestAnim sets. The Rigidbody part reports velocity plus addedForce and addedTorque, the values the crate test asserts on.

Tests should pin down three things. Clicking a button on a hidden panel returns "not active" and has no effect. Clicking a visible button still works. The dump of the crate shows nonzero force and torque only after the first player touch.